The lobby job tests leave several player paths unchecked. A table can only be started at the default stake, because a script has no way to drag the stake picker. Nobody checks that a player who logs out can log in again as the saved guest in the same run. The bot profile check passes on any bot name. Nothing checks that each tutorial chapter ends on its last page, or what a news item does when clicked. I want these paths pinned down, with the stake a player picks confirmed by both the table and the server, because each one is a real flow a player hits.

At the moment the start-game test clicks the game mode, the turn time and m_buttonStartGame, then expects "50P = 1000 ชิป", which is just the picker's default. The stake picker is a scrolled m_tableView, and the scripted player can only click, type and wait. So no job can choose another stake. The fix starts in the Player: it needs a drag command that takes a name and a DX DY offset. It presses on the object, moves it over a few frames, releases it, and answers "nothing to drag" when the target is missing or it isn't given exactly three arguments. The offsets are parsed with the invariant culture, so a comma locale can't break them.

With dragging in place, the test drags m_tableView by 100 to the right, which should land one cell below the default. For 50,000 chips that is 500. The table's m_ExchangeRate should then read "50P = 500 ชิป". The label alone could be right while the server still seats the player at 1000, so I also hook session.Server.Log and collect its lines. I then match a "join … (Lob) room … at stake 500" line. I'd rather confirm the join on the server than trust the UI, because the stake is what the server records. I need to check that the server really writes that line in that form.

For logout, the current test stops once FacebookLoginScene appears. The likely failure is one the player sees: after logging out, the guest button doesn't bring them back. I'll continue in the same run by clicking m_ButtonGuest, waiting, and expecting LobbyScene again. I'll rename the test so its name says this.

The bot profile check now asserts "text m_textName: บอท" against the screen dump. That matches any bot name, and it would still pass if the dialog had thrown partway through. I'll read the exact tk2dTextMesh texts from Dialog_profileInfo(Clone) instead: the last seat should show บอท3 at level 4. I'll also check that m_editProfileButton is absent for someone else's profile, and that PlayerLoop.LoggedExceptions is empty. That last check is probably what catches a half-built dialog.

The tutorial needs a new job. It opens the tutorial, then for chapters 1 through 6 it opens the chapter and clicks buttonRightPage until the button is gone. The loop stops after at most eight clicks, since pages are named up to p09. A chapter that never hides its right button then fails with its number in the message instead of looping forever. After each chapter, buttonGoTutorialScene returns to the chapter list.

News gets a job too. I clear Application.OpenedURLs, open m_buttonNews and click the first item's newsButton. Exactly one URL should be opened, the first item's news page. Then I click rightButton to reach the next tab and its item. That item should land in ShopScene with m_itemTitle showing "1,200,000 ชิป". This depends on the dummy server's news data providing those two items, which I still need to confirm. Outside this file, the Player's help text and its usage line should list the drag command along with the others.